If no battle plane is saved (BattleShip pref is 0), opening the shop shows no model, and after the first plane pick every later pick is ignored. The model stays stuck and the Info/Name label no longer follows the player's choice. Each pick should swap the plane and update its name, whether or not a plane was shown before.

In the shop window's pick handler, m_caninstan is set to false on every pick, which blocks further picks until CanInstance runs. The Invoke("CanInstance", 1f) call that re-enables picking only happens inside the branch that handles an already-shown plane. With BattleShip at 0, opening the shop logs plane 0's missing row and shows no model. So the first pick locks m_caninstan and nothing ever unlocks it. I will move the Invoke out of that branch so the one-second unlock is always scheduled, and update the comment to say so. That is simpler than special-casing an empty shop. I also want the "bt" effect to play on the window's own gameObject rather than on a freshly created GameObject that is never cleaned up.

A test should boot the game, set BattleShip to 0, and turn off ThrowExceptions so the missing-row log behaves as it does in Unity. It then opens the shop and picks "002" then "003" after Engine.Run(1f). It should assert that Info/Name reads "Swift" and then "Kestrel", which proves the second pick is no longer blocked.